The animation state machine base class has a public entry point that hands it an animator and a character and raises its FSM flag. The manager that drove these state classes every frame is being removed, so nothing calls this entry point any more. It needs to go, along with the class comment describing the old per-frame loop, so the code only claims behaviour that still happens.

Today AnimationBase has Enter(animator, character), which stores mBaseAnimator and mCharacter and sets mFSMFlag to true. Its only caller was AnimatorFSMManager.RegisterNotify, which also added the state to a list that Update ran each frame through Execute. That manager now keeps only an empty UnRegisterNotify. The SEH*_FSM classes sit on animator states as behaviours, and the ends of the hurt and head-back animations are checked by the character logic. So Enter is dead code. I would rather delete it than keep it "just in case", because keeping it suggests states still get registered. The class summary should also drop the part about being registered and checked every frame.

The fields and Execute stay. Subclasses or Unity callbacks may still set or read mBaseAnimator, mCharacter and mFSMFlag, but I haven't confirmed that yet. I need to search for any other callers of Enter. There shouldn't be any once RegisterNotify is gone. The test is that the project compiles and that the hurt and head-back animations still end and reset correctly in play.